The SQL Server bulk SQL builder still uses the old member names on the bulk operation context and options, while the rest of the bulk code has moved to a consistent naming scheme. Its delete builder also carries an unclear name that hides its purpose. The builder should read primary-key names, the merge-for-delete choice and the destination table name through the renamed members, and its delete entry point should have a clear name, like the sibling builders. It matters because the code should build and stay readable and consistent across providers.

Right now the builder reads several things off the bulk operation context through old member names. The duplicate-key check builds its GROUP BY list from `PrimaryKeyColumns` via each column's `ColumnName`. The delete path chooses between `MergeDeleteMatched` and `DeleteJoinStaging` from `context.Options.UseMergeForDelete`, and the final substitution fills `@(Model.DestinationTableName)` from `FullSqlTableName`. The method that builds the delete, or a select of matching rows when the staging-table option is on, is called `BuildMergeCommand2`, which says nothing about what it does.

The other builders have already moved to the new names. `BulkCommandBuilder3` has a `BuildDeleteCommand` and substitutes `DestinationTableName`. The synchronize provider reaches the context through `BulkOperation.context`, `PrimaryKeyColumns` and `DestinationTableName`, and the audit writer reads columns by `Name`. This file has to follow or it will probably no longer compile against the reshaped context. So I map each access to its counterpart: the key column's `DestinationName` for the GROUP BY, `DestinationTable.UseMergeForDelete` for the merge-versus-join choice, and `DestinationTableName` for the destination substitution. I also rename the method to `BuildDeleteCommand` to match the sibling builder. I'm keeping this a pure rename. The SQL templates, caching through `PendingCommandText`, and the hint substitutions stay as they are. Adding a compatibility shim that keeps the old names would only put off the cleanup.

The edge case to watch is meaning, not just naming. The old `ColumnName` and the new `DestinationName` have to resolve to the same database column text, or the GROUP BY in the duplicate check will group by the wrong identifiers. Likewise, `DestinationTableName` must be the same fully qualified, quoted name that `FullSqlTableName` gave. Otherwise a schema-qualified table like "dbo.T" could lose its schema in the DELETE or MERGE. The merge flag also moves from the operation options to the destination table, so I need to check that it still gets set from the same user option.

Every caller of `BuildMergeCommand2` needs updating, probably in the executor that dispatches deletes. Tests should pin down that the duplicate check groups by the destination key names. They should also check that the delete text targets the full destination name, and that both values of the merge flag still produce the MERGE and the DELETE-join forms, with and without output.